When a spreadsheet row in the XML Excel format omits empty cells and places later cells with an explicit column index, the text array read for that row is shifted: values land in the wrong columns. Each value should sit at its true column position.

Right now the row reader allocates a string array sized to the number of `ns:Cell` nodes and writes each cell's trimmed `Data` text at the node's position in that list. SpreadsheetML leaves out empty cells and marks the next present cell with an `ss:Index` attribute, which is 1-based. The current code ignores that attribute, so a row with cells at columns 1 and 4 comes back as two adjacent entries instead of four slots. Any consumer that reads by column then gets the wrong values.

I'm switching to a growable list. I read `Index` in the namespace that `nsMgr` maps to "ns", and pad with nulls until the list length is column − 1. Then I append the cell's text, or null when the data is missing or empty. Nulls keep the existing meaning of empty content, so `ExistContent` should behave as before. If the index is absent or unparsable, the cell simply follows the previous one. An index that is lower than the current count adds no padding. A test should pin down a row using `ss:Index` gaps and assert each value's array position, with nulls in the gaps.